The activity log does not pick up the right log file when options are first set, or when only the custom-path or custom-ID toggle changes. Also, one failing log write can take down the logging loop. Logging should follow new settings and keep running after a failed write.

In the LogOptions setter, resetLogPtr is computed as `_logOpts != null && (...)`. The very first assignment, when `_logOpts` is null, therefore never resets the log pointer, though that is when it most needs setting up. The comparison list also covers SessionID, MaxLogDirectorySize, CustomLogPath and LogPtr exceeding MaxLogRotationCount, but not UseCustomPath or UseCustomID. Flipping either flag changes where logs go, yet it leaves the pointer alone. I will flip the guard to `_logOpts == null || (...)` and add the two flag comparisons. The short-circuit still keeps `_logOpts` from being read while it is null.

In the consumer loop, `await task` rethrows when LogMessageAsync faults, so the code after it that checks `task.Status == TaskStatus.Faulted` and calls ErrorHandling.RaiseError never runs, and the loop dies. Wrapping the await in a try/catch that swallows the exception lets that status check report the error and the loop go on. A test should check three things: first assignment resets, toggling either flag resets, and a throwing write is reported while later messages are still written.